The mini-shop title/description editing page has three problems. It crashes when a listing has no details loaded. Saving sends the on-screen placeholder prompts "请输入房源标题" and "请输入房源描述" to the server as if the user had typed them. After one save, the save command stays disabled, so the user cannot save again. The page should open with missing details, send empty text in place of unedited placeholders, and allow repeated saves.

Today the page-setup branch checks only that `minishop` is non-null and then reads fields from `minishop.minishopdetails`. The code that builds `id_context` compares `minishopdetails.title` with `minishopdetails.name` and has no guard on `minishopdetails` at all. A listing whose details object is null therefore throws a null reference. I'll add a `minishopdetails != null` check to both conditions instead of creating an empty details object, because an empty object would hide the missing data and could show wrong text. When details are missing, the setup block is skipped and the title/name comparison takes its other branch.

In the save path, `title.titleOrDescription` and `describe.titleOrDescription` are copied straight from `TitleNameText` and `DescribeNameText`. When the user never edits a field, those properties still hold the placeholder strings, and those strings get saved as the real title and description. I'll map an exact placeholder match (after Trim) to an empty string and pass any other text through unchanged, including null. The save handler sets `CanExecute = false` at the start but never sets it back, so I'll set it to true after the busy-indicator handling. I still need to check whether any early return, such as the blacklist check, exits before that point. Tests should cover null details, unedited placeholders being saved as empty, and two saves in a row both succeeding.